When reading the text ads of an ad group fails, the service logs the error but returns an empty array and still marks the ad group as fetched in the cache. A failed read then looks like an ad group with no ads. Failures should be distinguishable from empty results, and they should leave the caches untouched.

Today `GetCreativeByAdgroupId` catches any exception, logs "Failed to get Ad(s).", and falls through. It calls `adjustUnitMap(adgroupId)` and `adjustCreativeMap(adGroupAdArray)` with a null array, then returns `returnCreation.ToArray()`, which is empty. So the ad group is recorded in the unit map as if its ads were read. Caller code that trusts that mark probably treats the ad group as having no ads. The caller cannot tell the difference either. Throwing would break the log-and-continue style these services use. The keyword and ad group services are moving to returning null on failure, as GooglePlanService does, so I do the same here.

On failure I return null straight from the catch, before either cache is touched. I also update the doc comment. The sibling method that collects creative ids would hit a NullReferenceException in its foreach, so it also returns null. Any other callers of `GetCreativeByAdgroupId` still need a look for null handling. A test should force the ad service to throw and check three things: the method returns null, the ad group is not added to the unit map, and the creative map is unchanged. It should also check that the id method returns null, and that a successful read still fills both caches.